The transaction class has two places that begin a database transaction: the constructor and the asynchronous factory. Each carries its own copy of the same cleanup logic, where the connection is closed and disposed if the transaction owns it and beginning the transaction fails. The two copies can drift apart over time. I want this failure handling to exist once and behave the same on both paths.

Today the constructor wraps `connection.Conn.BeginTransaction(isolation)` in a try/catch. On failure, if `_connectionOwner` is set, it calls `Connection.Close()` and `Connection.Dispose()` and then rethrows. The async factory does the same around `BeginTransaction(isolationLevel)` after `OpenAsync`, assigns a local, and then constructs the `Transaction`. The two blocks are near-identical. A fix to one, such as a change to the close/dispose order or to which connection reference is used, would probably be missed in the other. The constructor uses the `Connection` property, while the factory uses its local parameter. Passing the connection explicitly removes that difference.

I'll pull this into one private static helper. It takes the connection, the owner flag and the isolation level, returns the `DbTransaction`, and does the release-and-rethrow on failure. It has to be static because the factory runs before any instance exists. The constructor keeps its null check and `ApplicationException` after the call. The factory returns the new `Transaction` directly. Tests should check two things. First, when `BeginTransaction` throws, an owned connection is closed and disposed and the original exception comes through unchanged. Second, a connection that is not owned is left open.